The USB upload output code still uses the old names for the output-type choice and for the template format area. Those names no longer match how the rest of the project refers to these values. The other managers are being moved to the same shared naming, so this class has to be brought in line for the project to build and read consistently.

Behaviour must not change. The normal output type still selects the UsbUpload template, every other type still selects UsbUploadAll, and file names are still read from the same template area.

Right now OutputUploadFiles compares outputType with UsbOutputTypes.File. On a match it loads the template named by UploadSourceName, and otherwise the one named by UploadSourceNameAll. There are three places that fetch a FormatEntity through GetTemplate(FormatAreas.Variables). Two of them are in the upload paths, and in the second of these the value is the same text file name that CreateDownloadText uses, added to the archive as its only listed file. The third is in CreateDownloadText, where the value is the name of the text file that starts with UsbTextFileKey. The other managers are switching to a naming that describes the area itself (Line, Item, LineItem, Field, Source), so this class should do the same. The system and server type names are changing too. The "normal" USB output type is probably named Usually in that vocabulary.

I'll rename the references in place and leave the logic alone. I could keep the old names as aliases with the same values, but then one template area would have two names, and the other managers are being fully converted rather than aliased. One thing needs checking first. FormatAreas.Line must resolve to the same stored area that Variables pointed to for the USB templates. If it doesn't, GetTemplate probably returns Nothing and filesFormat.Value fails in every one of the three paths. In the same way, UsbOutputTypes.Usually must be the value callers pass for the single-template case. If it isn't, every call quietly switches to UsbUploadAll. The comment above the If also needs the new name so it still describes the branch.

A test should call OutputUploadFiles with Usually and check that the UploadSourceName template is used, then call it with any other type and check that the All template is used. It should also check that the download text file is named from the template's Line value and that its first line is UsbTextFileKey.